Each test class ends and restarts the game in its own way, and the ways have drifted apart. PlayJobsTests skips OnApplicationQuit and never clears touches. So a test can start from state that a real fresh launch would never have. Every test should end the app the same way and launch it the same way, as a real process does.

In PlayJobsTests, a private Quit resets the PlayerLoop, sets LevelConfig.levelId to -1, and clears InputManager's private _initialized flag by reflection. It never sends OnApplicationQuit and never clears input touches. Its launch calls SceneBuilder.Register, loads firstScene, and runs three seconds, but it never calls PlayerLoop.Step first the way the menu and economy tests do. Those tests each have their own way to end and launch, and each misses something the others do. That is why a test's starting state depends on which class it lives in.

I'm pulling one shared App with End and Launch into its own file. End sends quit, resets, clears touches, and resets levelId and the InputManager flag. Launch registers, loads, steps, and runs three seconds. PlayJobsTests calls App.End in the constructor and in Dispose, with App.Launch after setting GAME_DATA_DIR. That lets me drop the Quit helper and the System.Reflection using. MenuJobsTests' old End also destroyed root GameObjects, and I still need to check that PlayerLoop.Reset covers that. The play tests should still pass, now with quit handlers having run between them.